The data pages disagree on how they name form states and record positioning: each uses its own set of names for "read-only view", "inserting" and "the current record". This page treats its read-only view as a state that does not fit the shared set, reloads a new record instead of the current one, and fills auxiliary tables during search rather than insert. All pages should follow one consistent model.

Today this page keys its read-only view off FormStateEnum.Normal. In LoadItemFromControl, while in that state it reloads the item through SelectItem with FormPositioningEnum.New. Reading a read-only page back should reuse the record the page is on, not position on a new one. The validation branch calls FillAuxiliarTables only when the state is Search, although auxiliary data matters when a record is being inserted. ClearFields disables the controls when PageInsert is false and the state is Normal. The sibling pages do the same things under other names: PERFORMINSERT/CURRENT in one, ONLYREAD/EDIT/Same in another. So the cause is that there is no single vocabulary, and in this page the wrong members were picked as well.

I will move this page onto Browse for the read-only view, Insert for the insert path and Current for positioning, as the other pages are being moved. I could keep old names as aliases in the enums, but that would keep the ambiguity that produced the wrong choices here. The enum definitions themselves probably need a look so that these members exist and the old ones are gone. The empty if block in UpdateItemFromControl only changes its comparison and stays empty. A test should check three things: in Browse with PageInsert false the controls are disabled; LoadItemFromControl returns the current record rather than a new one; and FillAuxiliarTables runs before Validate only in Insert.